When two loaves are in the food machine at once and one is taken back out and released elsewhere, the wrong loaf is handled: the one taken out can still be exchanged, while the one left inside may not be. A loaf dropped outside the machine should stay untouched, and only the loaf actually released inside should be swapped.

In `FoodExchanger`, leaving the trigger only removes the `ActionType.Up` event when the leaving collider is `m_CurrentTargetObject`. That field probably holds just the most recent entrant, so with two loaves inside, the first loaf's release hook survives when it leaves. Releasing it outside then still fires the exchange. And when a release does trigger an exchange, `m_CurrentTargetObject` is not set to the released object first. So `DestroyObject` probably acts on whichever loaf entered last, not on the one that was let go.

I'll fix both places. On trigger exit, I'll remove the Up event from any object tagged `FoodExchangable` or `FoodExchangableNoEat`, not only from the current target. Clearing `m_CurrentTargetObject` will still happen only when it matches the leaving object. In the exchange branch, I'll assign `m_CurrentTargetObject = c.gameObject` before `DestroyObject()`. I'm not adding bookkeeping for a list of targets, because the released object is already known at that point.

The test duplicates the bread. It drags the first loaf into the machine, then brings the second loaf in on touch 1. Next it drags the first loaf back out and releases it. Both loaves must still exist at that point. Only after touch 1 is released should the second loaf be gone and the first remain.